When an activity finishes out of sequence while its finish-to-finish predecessor is still to do, the scheduler treats that activity's start as actively driven. Its start-to-start successor then counts as driven by active logic, even though it follows the recorded actual start. Start-based successors should stay inactive unless the activity's start itself is actively driven.

When the retained ancestor flags for an activity are stored, both bits come from anyActivelyScheduled, which ORs drivingEarlyStartActivelyScheduled_mut and drivingEarlyFinishActivelyScheduled_mut. So the start bit (2) is set whenever either side is actively driven. A finished activity X with an FF predecessor P that is still to do has an active finish-side driver, yet nothing active drives its start, which is fixed by the actual start. Because the start bit is set anyway, the SS relationship from X to Y is probably marked as having an active driving date. I plan to take bit 2 from drivingEarlyStartActivelyScheduled_mut alone and keep bit 1 on anyActivelyScheduled, since finish-side successors still depend on either driver. I am not splitting bit 1 to the finish flag as well, because a start driver also moves the finish.

The test builds P (600), X (240, actual start 480, actual finish 720) and Y (300), with P→X FF and X→Y SS, under ForwardPassMode.P6. It asserts that relDrivingDateIsActive is true for the FF link and false for the SS link. While I am in these tests, I also want to pin down in the existing four-activity case that only D's total float is limited by the project finish, by asserting actTotalFloatDrivenByProjectFinish.